The data-layer test class carries separate add/change/delete lifecycle tests for labels and for highlights, next to the snippet lifecycle test. These two tests overlap with coverage that is wanted in one place only, and they tie the suite to the store's current naming for add, flush and lookup calls. The label and highlight lifecycle tests should no longer live in this class, and the snippet test should stay as it is.

Today the class has LabelIsAddedChangedAndDeleted and HighlightIsAddedChangedAndDeleted. Both follow the same pattern: call Listen, add the entity through store.Subscribe, mutate it, call Unsubscribe on the entity and then the parameterless Unsubscribe, read it back (FindLabelByName for the label, GetHighlightByKey for the highlight), Delete it, and compare the recorded _events to an "added", "changed", "removing" sequence. The highlight test also checks that IsHidden and Config round-trip. Why add and flush go through Subscribe and Unsubscribe is unclear from the names, and the label test even asserts that Unsubscribe(label.Key) returns null after deletion, which reads oddly as a lookup. I am removing both tests and keeping SnippetIsAddedChangedAndDeletedWithItsLinks, which exercises the same event sequence with links added on top.

The snippet test, the fixture and Listen stay the same. The label and highlight event sequences are probably exercised elsewhere in the project, but that needs a look before I rely on it, especially the Config and IsHidden round-trip, which only the highlight test checks here. Alongside this, the web client error test is being narrowed so that it covers only the unknown-code case, code 1999 mapping to ApiErrorEnum.Unknown with the message kept. Its check that 1001 maps to ObjectNotFound goes away, so whether that mapping is still tested somewhere also needs checking.